The RC calibrator status read cannot report a failed transfer, and a restarted RC stream can still deliver records left over from the previous session. A caller should be able to tell "no answer" apart from a real status. After a restart, Read should give only records from the new session.

GetCalibratorStatus casts the ControlIn result straight to Int16, so a failed read either throws or hides the failure. Making the return a nullable Int16 lets a caller see null when the read fails. In the RC test, a device that answers gives its status through .Value. An unknown serial such as RC000002 should give null, and the test asserts that. The same test still checks the low-byte state and the high-byte error string.

StartSampling leaves messageQueue untouched, so records queued but never read survive a stop and get mixed into the next session. I could drain the queue in StopSampling, but clearing it under messageQueueSyncRoot at the start of StartSampling also covers any record that arrives after the stop. The second-start checks in the tests need to catch stale records. The old checks read after a start whose first records were already consumed, so they could not see them. The new shared helper starts the stream, stops it with its records unread, starts again, and counts what one read gives. The expected counts should then show that nothing leaked over.